When an old-format Talk.dat is loaded, the pitch and volume values seem to come out swapped. The line the file treats as pitch ends up in the volume setting, and the line it treats as volume ends up in the pitch setting. The defaults when lines are missing are crossed the same way. Imported talk settings should keep each value where it belongs, so old data sounds as it was set up.

Right now the reader declares pitch with a default of 80 and vol with a default of 50. The line whose comment says ピッチ is parsed into vol: values below 10 are raised to 10, then divided by 10 and subtracted from 10, which maps the old 10-to-50 range onto a small inverted scale. The line commented ボリューム is parsed into pitch and clamped to 10..100, which matches the DefaultTalker volume range. So each variable's name disagrees with both its comment and its conversion. Whatever later code reads vol and pitch by name probably receives the other setting. That would also explain why the defaults look crossed, since 80 fits a 10..100 volume better than an inverted pitch.

I could leave the parsing alone and swap the variables wherever they are used later. I would rather fix the names at the source: vol defaults to 80 and holds the clamped volume, pitch defaults to 50 and holds the converted value. The conversion and clamping stay the same; only which variable receives each result changes. Parse failures still leave the default in place, though the pitch default then goes through the conversion and becomes 5. Before relying on this, I need to check that every later use of vol and pitch expects volume and pitch respectively. A test should load a Talk.dat with known pitch and volume lines, for example 35 and 120, and expect a pitch of 7 and a volume of 100. A file without those lines should fall back to pitch 50 and volume 80.